The health-state statistics report does not have the data support it needs. For a chosen date range and group (or every client), a user should be able to choose from the abnormal findings the department summaries gave and from the diagnoses the chief checks gave. For each chosen finding the report should then show how many clients have it, split into men and women, next to how many clients were checked and the share as a percentage. Matching should be either exact or "contains". Without this, the report cannot be produced consistently, and the query logic stays scattered through the form.

This class already builds its report queries through `query.GetTable` with `?` placeholders. Date bounds come from the `DateRange` and `Dates` helpers. The method just above this spot joins `zj_mc_detail` to `tj_regist` and `kh_client` to list the chief-check results for a set of registrations. What it cannot do is offer the findings to pick from, or count clients per finding. The health report probably assembles that SQL in the UI today. The static `condsql1` in `FrmQueryTotal` holds the conditions of the most recent group summary query and is shared by every instance of the form. It is part of the same form-side query building, so I drop it, and the form code that used it still needs a look.

I need two pick lists, shaped the same so the form can merge them into one list of findings. The first covers department findings: distinct `item_id`, `item_name` and `sum_content` from `tj_ks_sumary_detail` joined through `tj_ks_summary` to `xm_item`, keeping only `is_abnormity = 1` rows with a non-null `sum_content`. The second covers diagnoses from `zj_mc_diagnose`, with a constant `0` id and the label 诊断 so they sit beside the departments. Both return ksnameid, ksName and ill.

For the counts, the population is registrations in the range that have a `zj_main_check` with `mc_state = 1`, and optionally `reg_group_code` equal to the group id. A `groupId` of 0 means every group. That is an int, so concatenating it is harmless, while the dates and the finding text go in as parameters. The registration subquery appears once in the checked-count query and once in each finding query. Each finding query's parameter list therefore starts with the dates and ends with the finding text, which keeps the placeholders in order. I could fetch every detail row and count in C#. A single aggregate per finding is simpler, though. It uses `count(distinct c.cid)` with `case` on `sex_id` 1 and 2, so one client with several matching detail lines counts once.

There are several edge cases. When `op` is "like", the text is wrapped in `%` and compared with `like`; anything else compares with `=`. When nobody was checked, the percentage is "0%" rather than a division by zero. Otherwise the share is formatted with "0.##" and a `%` sign. The `人数`, `男`, `女` and `检查人数` columns are typed as int and the others as string, so grids sort and sum them sensibly. Clients whose `sex_id` is neither 1 nor 2 count in the total but in neither sex column.

The form then has to call these three methods instead of building its own SQL. A test should pin down several things: exact versus contains matching on a finding that is a substring of another, the men and women split, a client with two matching lines counted once, the group filter with 0 and with a real group, open date bounds, and the "0%" path when no chief check is finished.